The form class P_SolicitudOfertaCabecera_Procesos no longer builds. Several of its partial files declare the same fields: the controller, the supplier-copy screen configuration model, and the "to select" supplier grid, sort combo and sort button. This gives duplicate-member errors. The project needs to compile again with one declaration of each member, and the form's behaviour should stay the same.

The class is split across several partial files. This one declares g_obj_Controladora, g_mdl_INTERNO_ConfiguracionPantalla_Modelo_PROVEEDORESASELECCIONAR_COPIAR, ex_dgv_..._ProveedoresASeleccionar_Listado, ex_cbo_..._OrdenListado and ex_btn_..._OrdenListado. The same names are also declared elsewhere in the class, so the compiler sees each member more than once and rejects the class. The fix is to keep one authoritative declaration in P_SolicitudOfertaCabecera_Procesos.cs and stop the other copies from compiling. The same thing happens in the sibling partial files, and even the Load handler is duplicated, so this is one coordinated cleanup across the class.

I'm wrapping each duplicate in #if false with a short Spanish note that points to the file holding the compiled copy. I'm not deleting the duplicates or renaming them. This keeps the text in place and easy to compare or restore, and it leaves the method bodies in this file untouched. Those bodies still refer to these members and will now resolve to the kept declarations. The edge case is that accessibility and types have to match. ex_dgv_..._Listado is public here, and g_mdl_... has no modifier, so it is private. I still need to check that the kept copies have the same modifiers and types, so that outside callers of the public grid keep working. The test should pin down that the project builds, that the form loads, and that the supplier grid and sort controls fill from the controller's columns.